NPC rows from the static_npc table load wrongly on machines whose locale uses a comma as the decimal separator. The float columns include model scaling and every combat stat from hp through hp_recovery. Under such a locale a value like 1.5 can be rejected and throw while the row is parsed, or it can be read as a different number. As a result, NPC stats and sizes can differ between players, or the table can fail to load. These columns should parse the same way on every machine, whatever the system's regional settings are.

Right now StcNpcVo's Parse reads model_scaling from column 14 and the stat block from columns 20 through 39 with plain float.Parse. That overload uses the current thread culture. There is even a comment above model_scaling saying a comma-decimal locale can reject or misread values like 1.5. The data files are probably written with a dot as the decimal separator, so a player on a German or French system gets a FormatException partway through the row, or a wrongly scaled value. Either way the NPC is broken and the cause is not obvious.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, with a using for System.Globalization. The invariant culture always uses '.' for decimals, which matches how the data is authored. It is also independent of whatever Unity or the OS sets as the thread culture. I could instead set CultureInfo.CurrentCulture globally at startup. But that reaches well beyond this parser, affects UI formatting, and depends on ordering at startup. Stating the culture at the point where the data is read is local and explicit.

For the edge cases: invariant parsing with the default float style still accepts a leading sign, exponents, and surrounding whitespace. Numbers that already parse correctly in a dot-decimal locale should keep the same results. One thing changes: a value with a thousands-grouping comma that parsed under some cultures now behaves differently. I'd want to glance at the data to be sure no column uses grouping, but stat tables rarely do.

The int.Parse calls in the same method, such as wing_id, career_id, rage_recovery and normal_attack_id, still use the current culture. For plain digit strings that is much less likely to matter than the decimal separator, so I'm keeping this change to the float columns. Two follow-ups need a look: the rest of Parse past column 41, and the other StcVoBase subclasses, because they probably have the same float.Parse pattern and the same exposure. I'll also rewrite the comment above model_scaling so it describes the new behaviour instead of the bug.

A test should set the current culture to a comma-decimal one, such as de-DE, before parsing. It should feed a row whose model_scaling and stat columns hold values like "1.5" and "0.25", then assert the parsed fields equal 1.5f and 0.25f rather than throwing or coming out ten times too big. The same row parsed under en-US should give identical values, and the test should restore the original culture afterwards.